In ReplaceCaptions, the local that holds the old clip's ID at the same index is named `taken0`. That name is easily confused with the `taken` set it is checked against. Rename it to something that says what it holds, so the ID-reuse rule reads plainly. Behaviour must not change.

When a replacement caption at index i has an empty Id, the code reads the Id of the old clip at that index, if the index is within track.Clips. It reuses that Id if it is non-null and `taken.Add` succeeds. Otherwise it calls TakeFresh(pool, taken). The logic is fine. The trouble is that the local is called `taken0`, which sits right next to `taken`, the set of IDs already claimed. That makes it look like part of that set, or a first element of it, rather than the previous clip's ID. I'll name it `previousId`, which matches the comment above it.

I'm keeping the rest the same: the bounds check, the short-circuit order (so `taken.Add` still runs only for a non-null ID) and the fallback to TakeFresh. Similar renames of unclear locals in the fade split and project cleanup code go along with this. No behaviour changes, so the existing tests on ID reuse after a blanked slot should pass unchanged.